The Settings and Help screens each show an app version typed directly into their view models as "1.5.0". Every release needs both edited by hand, and they can drift apart or go stale. Both screens should show the same version from one shared source.

Right now SettingsViewModel sets _appVersion to the literal "1.5.0", and HelpViewModel does the same in its own field. Two copies of one fact means a release bump has to touch both, and forgetting one leaves the screens disagreeing. I want a single version value in BrasaNo.Core, AppInfo.Version, that both view models read. Putting it in Core, not in either desktop view model, lets any project use it. Each file then needs a using for BrasaNo.Core alongside the existing BrasaNo.Core.Abstractions import.

The field stays an ObservableProperty string, so the bindings don't change. I still need to check that AppInfo.Version holds a plain string, and whether it should later come from assembly metadata rather than a literal. A test should confirm that both view models' AppVersion equals AppInfo.Version.